When the bottle is the selected item, auto-flip lands it using the knife's stuck-in position. When the ice cream is selected, it uses the bottle's. Each item should use its own auto-flip stuck-in position so it lands correctly when auto-flipping.

In ShopManager, the item-selection branches set the item's stuck-in angles, gameManager.swordResetPosition, gameManager.swordMaxStuckInPosition and autoFlipStuckInPosition for the chosen item. In the bottle branch, everything comes from the Bottle fields except autoFlipStuckInPosition, which takes KnifeAutoFlipStuckInPosition. The ice cream branch (i == 2) does the same with BottleAutoFlipStuckInPosition. It looks like a copy-paste slip where each assignment points to the previous item's field. So in auto-flip, the bottle and ice cream probably come to rest at the wrong spot even though their reset and max stuck-in positions are right.

The fix is to point each branch at its own field: BottleAutoFlipStuckInPosition for the bottle and IceCreamAutoFlipStuckInPosition for the ice cream. The ice cream field has to exist and be set in the inspector. The i == 3 branch and any later ones still need a check for the same off-by-one pattern. A test should select each item and check that autoFlipStuckInPosition equals that item's own field.